The file-type lookups in the Datenumzug plugin pass a bare literal 128 as the file attribute to SHGetFileInfo, in two places. Readers cannot tell what the number means. The call should state the intended "normal file" attribute by name, and its behaviour should stay exactly the same.

Both lookups set uFlags to SHGFI_TYPENAME combined with SHGFI_USEFILEATTRIBUTES. With that flag the shell takes the type name from the attribute argument and the name, without opening the file. That attribute argument is currently the literal 128, which is FILE_ATTRIBUTE_NORMAL, but nothing at the call site says so. I'll replace it in both calls with (uint)FileAttributes.Normal. Its value is 0x80, so the shell gets the same number and the result does not change.

I could add a dedicated constant to WinApi next to the SHGFI enum, but the framework enum already names this value and saves a new declaration. The explicit uint cast is needed because the parameter takes a raw uint. The FileAttributes reference needs System.IO in scope, which is probably already imported, but I should check. A test only needs to confirm that the type name returned for a known extension, such as a text file, is the same as before.